The line-of-sight, path-line and visibility-measure code in this Dynamo spatial analysis class is hard to read. It declares two namespace aliases for the same geometry namespace and mixes them, keeps a `DynamoServices` alias that is probably unused, and uses unclear local names such as `test1`, `colTraing`, `NullMeasual`, `MaxD` and a bare `a` as a row offset. Some methods also store a value in a temporary only to return it on the next line. I want this tidied so the code is easier to follow and maintain. Behaviour and output must not change at all.

This is a readability pass, not a behaviour fix, so every change has to be a rename or a trivial restructuring that the compiler treats identically. Right now the file declares `DSCore` and `DYP`, and both point to `Autodesk.DesignScript.Geometry`. The line-building code declares its points as `DSCore.Point` but builds them with `DYP.Point.ByCoordinates`. A reader has to stop and check that these are the same type. I'll drop `DYP` and use `DSCore` throughout. `DSService = DynamoServices` looks unused. Before I delete it I'll search the whole file for `DSService.` to confirm nothing refers to it, because removing an alias that is still in use would break the build.

In the ray-blocking loop, `test1` holds the result of `Utils.AABBHitRay` against an element's bounding box, and `colTraing` holds that element's triangle list. Renaming them to `hitsBox` and `triangles` makes the existing comment read naturally. The early `return true` on the first `isIntersect` stays exactly as it is.

The two path-line methods assign the result of `CreateLinesFromPoints` or `CreateLinesFromCPoints` to `Lines` or `CLines` and then return it straight away. I'll return the call directly. The `ViewHeight * Utils.FtToM` argument stays as it is, and so does the feet-to-metres comment that sits just above it. The disposal of the temporary `From` and `To` points in the line loop also stays in place.

The measures method carries most of the naming debt. `NullMeasual` is the largest finite turn count in the start point's row, and it replaces values for unreachable points, so `maxTurns` describes it. Inside the `Parallel.For` body, `a` is `i * N`, the start of row i in the flat matrices, so I'll call it `row`. `MaxD` is the maximum of column 0, the distance sums, so `maxDistSum` fits. One thing I need to get right is the lambda `a => a != float.MaxValue && ...` in the `Where` clause. It is a separate statement before the parallel loop and its parameter has its own scope, so renaming the loop's `a` cannot clash with it or change what it refers to. I'll leave that lambda parameter alone.

Nothing here affects the numbers. The comparisons against `float.MaxValue` and `float.PositiveInfinity` stay as they are. So does the `fromId != i` guard that leaves the start point's turn value at 0, and the rule that replaces distance sums equal to 0 or 1 with the largest sum. The `Max()` call on `maxTurns` still throws if the start row has no reachable entry. That is existing behaviour, and the comment already says so, and I'm not touching it in this pass. All the renamed identifiers are locals or file-level aliases, so no other file should need changes. Still, I'll rebuild the project to make sure nothing outside the file used the aliases.

For verification, a test should compare this method's output before and after the change on a fixed grid and obstacle set. It should check that the blocking check returns the same booleans for a set of source and target pairs. It should check that both path-line methods return lines with the same endpoints, including the Z offset. And it should check that the three value columns of the visibility measures match element for element, including points with no route and points whose distance sum is 0 or 1.